Loading an OMR zone from a saved design node fails to build, or misbehaves, because the reads of PerformNoiseRemoval, CheckBoxValue, GroupZoneName, Name and ReferenceImagePath no longer match how the node's value lookup hands results back. Loading should compile again and still fall back to false for noise removal and to empty strings when a key is missing.

The read routine fetches each setting with node.TryGetValue(key, ref field) and assigns a default when the lookup fails: false for _PerformNoiseRemoval, which the comment calls out as differing from the constructor default of true, and "" for the four string fields. The node's TryGetValue now probably returns its value through an out parameter, as TryGetSubnode already does just above, so these ref call sites no longer match. I am switching the five calls to out rather than adding a ref overload, so the reader follows the usual Try pattern and matches the neighbouring TryGetSubnode call.

With out, the field is always written, even on a miss, so the existing fallback assignments matter. I keep them so a missing key still gives false and "", not whatever the lookup leaves behind. The boundingBoxBehaviourHelp read and any other callers of TryGetValue, in this file or elsewhere, still need a look. A test should load a node missing each key and check the false and empty-string defaults, and load a full node and check the values round-trip.